Filtering tasks by a numeric custom field only works for whole numbers. If a field holds a value with a fractional part, such as 2.5, the generated query casts it to an integer. This can make the query fail, and fractional filter values are not handled. The same goes for the "one of these values" list filter, where the input is only read as whole-number ids. Users need equals, greater than, less than, in-list and between filters to work on decimal field values, and the results must not depend on the server's regional number format.

Right now the SQL builder for a numeric field filter gets the field's value out of the task's Data XML with Data.query('data(/data/field[@id="…"])'). It casts that to nvarchar(max) and then to int before comparing it to _value1 and _value2. Each _type case does this: 1 is equals, 2 is greater than, 3 is less than, 4 is an OR'ed list in brackets, and 5 is an inclusive range. Any stored value with a decimal point breaks the int cast, so the filter cannot be used on fields that hold amounts, rates or measures. Case 4 also parses _values with RequestHelper.GetIdsFromString, which is meant for integer ids, so a decimal entered by the user in the list is not handled as a decimal.

The smallest fix that fits the existing pattern is to cast to float instead of int in every branch, and to parse the list input with RequestHelper.GetNumberDecimalFromString. I want to confirm that helper exists and how it deals with bad tokens. A float cast still accepts plain integer strings, so fields that hold whole numbers behave as before. I am keeping the double CAST through nvarchar(max), because the xml result has to become a string before it can become a number. I considered decimal with a fixed precision and scale. I am not using it because it forces a scale choice and could overflow or round on values I cannot foresee, while float accepts whatever the field holds.

Formatting stays under CultureInfo.InvariantCulture in both string.Format and sb.AppendFormat. That matters more now: a decimal value must go into the SQL with a dot, never a comma, or the statement breaks or means something else. This depends on the types of _value1, _value2 and the parsed list items. They are probably decimal or double, and I need to check their declarations and how they are filled from the request, so the values are not cut to integers before they reach this point.

Edge cases: comparing float values for equality (case 1 and the list in case 4) can miss in theory when a stored value and a literal round differently. But the same decimal text on both sides should convert to the same float, so I accept that. Stored text that is not numeric still fails the cast, as it did with int. The bracket logic in case 4 depends on the list being non-empty, and that stays as it is.

Tests should build the SQL for each case with fractional inputs such as 2.5. They should check that the output contains "as float" and a dot as the decimal separator while the current culture uses a comma. For case 4, parse a mixed list like "1, 2.5" and check the OR'ed bracketed clause. For case 5, check that both bounds come out correctly.